Registering the IE extension a second time, as happens during a repair or upgrade, does not reliably leave a working registration. We want registration to succeed again when the extension key already exists, and the registered values to stay valid. The toolbar icon and the context-menu script must point at resource files that really exist beside the add-on. Otherwise the button and menu appear broken after a reinstall.

In the extension registration code, when the per-GUID subkey under the IE extensions path already exists, it is opened with OpenSubKey(guid). That overload gives a read-only key, so writing ClsidExtension, ButtonText, Icon and the other values on a second Register probably fails or does nothing. A fresh install never hits this, because CreateSubKey hands back a writable key. The fix I want is to open the existing key with OpenSubKey(guid, true). I prefer this to deleting and recreating the key, which would drop any values written by other code and changes the ordering for no gain.

The current test calls Register only once and checks the context-menu key only for existence, so it would never catch this. I'll call Register twice to model a repair, then keep the existing value assertions. I also want to check that registration points at real files, not just that the keys exist. The Icon value has the form "<dll>,102", so the part before the last comma must be an existing file. The menu key's default value has the form "res://<dll>/101". Stripping the six-character "res://" prefix and the trailing "/101" gives the file, and its text should contain "Exec(external.menuArguments)".